The InstallationTokenResult binding, including its nested Builder, is hard to read for no good reason. The static JNI member tables carry a `new` modifier. The constructors reach `Handle` through a cast to Java.Lang.Object. The native callbacks store results in locals named `del` and `__ret` and return them on the next line. I want the class tidied so it reads plainly and compiles without needless hiding or casts. The JNI class names, reference-ownership flags and runtime behaviour must stay exactly the same, because Java callers and the type registration depend on them.

The class keeps a static `_members` table built from XAPeerMembers with the JNI name "com/google/firebase/installations/InstallationTokenResult". The nested Builder does the same with "com/google/firebase/installations/InstallationTokenResult$Builder". Both are declared `static new readonly`, and the doc comment on the outer one says it hides the base class field. The `JniPeerMembers` override returns `_members`, and every method lookup goes through that property. Static field references inside each class bind to the nearest declaration anyway, so the modifier does nothing for lookups. If the base field is not accessible from here, the `new` probably hides nothing and only earns a compiler warning. I still need to check how Java.Lang.Object, and whatever Builder derives from, declare their `_members`. If a base does expose an accessible `_members`, dropping `new` would trade one warning for another. Either way the binding is unchanged. I will also drop the sentence about hiding from the comment so it does not describe something that is no longer there.

Both constructors start by checking whether the Java side already created the object. They do this through `((global::Java.Lang.Object) this).Handle`. The cast only matters if some class between these types and Java.Lang.Object declares its own `Handle` with `new`. I need to look at the base chain to confirm nothing like that exists. If it does not, a plain `Handle` reads the same property, and the early return for a nonzero handle behaves identically. That early return is what stops a second Java object being created and orphaning the first.

The native callbacks n_GetToken, n_ToBuilder, n_Build, n_SetToken_Ljava_lang_String_, n_SetTokenCreationTimestamp_J and n_SetTokenExpirationTimestamp_J all follow one pattern. They fetch the managed peer with `GetObject` and `JniHandleOwnership.DoNotTransfer`, call the member, and convert the result with `JNIEnv.NewString` or `JNIEnv.ToLocalJniHandle`. Then they store it in a temporary and return it. The temporaries add nothing. The name `del` is also misleading, because it holds a string, a builder or a built result, not a delegate. I will give the first values meaningful names (`token`, `builder`, `result`) and return the conversion directly. I will not restructure the callbacks further, for example by merging the peer lookup into a shared helper. Each callback's shape matches the pattern the rest of the file uses, and keeping that symmetry makes the ownership comments easy to check.

Reference ownership is the part that must not move. Each peer lookup keeps `DoNotTransfer`, because the Java caller owns `native__this`. The string argument to SetToken keeps `DoNotTransfer` in `JNIEnv.GetString`, because that reference must outlive the call. Each return value is still a fresh local reference that Java receives and owns. The existing comments on these points stay next to the code they describe.

Nothing outside this file should need changing, because no public signature, Register attribute or JNI name changes. The delegate caches such as `cb_getTokenCreationTimestamp` and `cb_setToken_Ljava_lang_String_` are untouched. It is worth rebuilding to confirm that removing `new` and the casts does not introduce new warnings from the base types.

A test should pin down behaviour, not shape. It should create a Builder, chain SetToken, SetTokenCreationTimestamp and SetTokenExpirationTimestamp, and call Build. It should then check that Token and both timestamps round-trip through Java, and that ToBuilder yields a builder carrying the same values. It should also exercise the activation path, where a peer is constructed around an existing Java handle, to confirm no second Java object is created. Repeated calls should not leak or prematurely release local references.